The order date and time of a fiscal check are rebuilt as "dd-MM-yyyy HH:mm:ss" and then read back using the machine's culture. On some cultures this read fails or swaps day and month, so OrderDate ends up wrong or stale. Reading it back should give the same date and time on every machine.

Right now the code turns zOrderDate into a "dd-MM-yyyy" string with the invariant culture. It parses zOrderTime as "HHmmss" and formats it as "HH:mm:ss", then joins the two with a space. The joined string is handed to DateTime.TryParse with no provider, so the current culture decides how it is read. On a month-first culture, a day of 12 or less is read as the month and a wrong date gets in. A day above 12 makes the parse fail, and OrderDate keeps its previous value without any notice. The string is built by us in one known form, so the fix is to read it back in that same form. TryParseExact with "dd-MM-yyyy HH:mm:ss", the invariant culture and DateTimeStyles.None does that. I keep the Try form and the if guard so the existing fallback stays in place.

The XML reader in the other file builds and parses this string the same way. It needs the same change, or the two sides will disagree. A test should run under a month-first culture such as en-US and use a day above 12. It should check that OrderDate comes out with exactly the expected day, month and time. The date in the written XML should also survive a round trip.